Turning snap turn off in the settings doesn't stop the player from snap turning. The SnapTurn component gets disabled, but it still rotates the player when the turn controls fire. A disabled SnapTurn should never turn the player, so the setting means what it says.

Right now SnapTurn subscribes SnapTurnPlayer, Left, Right and None to the Activated events of ControlPressed, ControlLeft, ControlRight and ControlNone in Start. It removes them only in OnDestroy. Disabling the component leaves every listener attached, and the existing comment even says SnapTurnPlayer can still run from these events. So switching snap turn off has no effect on input.

I could put an enabled check inside each handler. Moving the subscription lifecycle is cleaner, though: subscribe in OnEnable and unsubscribe in OnDisable. That makes the component's enabled state the single switch, and re-enabling restores the listeners. OnDisable also runs before destruction, so cleanup on destroy still happens. Since OnEnable can run many times, I need to check that the Control references are already assigned the first time it fires. A test should disable SnapTurn, fire each control's Activated event, and check the player's rotation stays the same. It should then re-enable the component and confirm turning works again.